The sound-playing code in the item scripts uses local names that mislead. In the JingZhe item, the thunder's AudioSource is called `audio`, which sits right next to the `audioSource` field and the `AudioType` enum. I want names that say what each value holds, with no change in behaviour.

In `JingZhe_Item.PlaySound`, the coroutine plays the JingZhe_Boom clip on `AudioType.UI` and keeps the returned source in a local named `audio`. It waits a frame, then waits for that clip's length, and starts the rain loop. It stores the rain source in the `audioSource` field, waits `12f` minus the thunder length, and stops the loop. Having `audio`, `audioSource` and `AudioType` in the same few lines makes it easy to read the wrong source. That matters most in the two waits, which must use the thunder clip and not the rain. So I am renaming the local to `thunder`. I am not reusing the field, because the field must go on holding the rain source.

The same naming problem shows up elsewhere. The KongRongRangLi handler keeps a `SoundTypeEnum` in a variable called `audioType`, and `HouZiXueYang_Item` calls it `s`. I am naming both `sound`, to match.

This is only a rename, so the timing must not change. That includes the existing case the comment describes, where a thunder clip over 12 seconds makes the second wait zero. A check should confirm that the rain still starts after the thunder and stops at the end of the 12-second window. It should also confirm that each button still triggers the same animation and plays the same clip as before.